When `_-Open` is given a path to a file that does not exist, the host first closes the current document and only then fails, which leaves the user with nothing loaded. Like Rhino, opening a missing file should report "File not found: <path>" and keep the current scene untouched.

Today `NormeroHost.Open` calls `HostStandIn.CloseDocument` on the active document before it calls `SceneFile.Load`. A bad path therefore tears the scene down before anything could go wrong with loading, and whatever happens in `SceneFile.Load` for a missing file (probably an exception) comes after the loss. I want a check at the top of `Open`: if `File.Exists` is false, it writes `File not found: {scenePath}` through `RhinoApp.WriteLine` and returns before the close. I could instead catch the load failure and then restore the document, but nothing to restore from is in sight, and checking first is simpler. That check covers only a missing file, not one that exists but is malformed, so that case stays as it is for now.

The test starts the host with a fresh temp directory and a `_-Open` of a missing file in it, then sends a `getallsceneobjects` page request. It should pin down that the message appears with the exact path. It should also check that the object names returned still match `scene.json` in the base directory, both in order and in count.